No test covers the path where a skill is learnt by claiming a mission award rather than from the skill panel. Someone needs to confirm that, after the 闯关先锋 award grants 秘籍·旋风斩, the skill counts as learnt and can be upgraded to its max level. The props consumed and the saved skill state must also be correct. Without this, a regression in this chain would go unnoticed.

The existing hub tests in EconomyHubTests drive the UI through helpers like PlayGuideToHub, OpenSkills, OpenAwards, ClearStage101FromHub and TapLabel, and check on-screen text. I want one more scenario in that style. On a fresh save I reach the hub, open skills and tap 旋风斩. It should still show the hint "使用道具「秘籍·旋风斩」习得", meaning it is not yet learnt. Then I clear stage 101, return to the hub and claim the 闯关先锋 award, which includes the book. I'm driving the real award flow instead of granting the item directly, because the award grant is the part I want to exercise.

Back in the skill panel, the hint must be gone. Two taps on "升   级" should give "已满级" and "Lv.3". I record the count of prop 1003 first and expect it to drop by six, so the test pins the total upgrade cost without assuming how it splits per level. Finally I pause the simulation, which probably triggers a save. Then I check that RecordId.SKILL_STATE in PlayerPrefs contains "104,1,3" and that Simulation.Exceptions is empty. No production code should need to change if the flow already works.